When a pole and sign are placed, the sign's name label is supposed to sit top-centred, 0.8 block widths from the pole along the curb direction. Right now the label does not reliably appear at that spot and can show up somewhere else until the drawing regenerates. The label needs to land correctly the moment it is placed, so users don't have to move it by hand.

In the pole-and-sign placement code, the label is a DBText with Justify set to TopCenter and AlignmentPoint set to the pole point offset along norm by bmW * 0.8. Position is never set. For non-left justifications AutoCAD reads AlignmentPoint, but Position is only worked out from it when alignment is recalculated. Until then Position keeps its default, so the text can be drawn or reported in the wrong place. The cause is that the object is appended and added to the transaction, and nothing triggers that recalculation.

The fix is to call dt.AdjustAlignment(db) right after AppendEntity and AddNewlyCreatedDBObject, before the ID goes into the group and the transaction commits. It has to come after the append because the text needs a database so the style and metrics resolve. I could instead compute Position myself from the text extents, but that copies AutoCAD's own layout logic and would drift with fonts and rotation. I'll update the comment to explain why the call is there. Other text placements using non-left justification probably have the same problem and still need a look. A test should place a sign at a non-zero angle and check that, right after commit, the label's Position matches the justified location for AlignmentPoint.